When a token refresh runs, the fetch task this method returns finishes too early. It completes before the username lookup and the token update have ended. Callers that await it can then see a stale token or state. The returned task should complete only once the whole refresh is done.

Right now `currentFetchTask` is built from `fetchTask.ContinueWith<Task>(async t => ...)`. That produces a `Task<Task>`. The outer task completes as soon as the async lambda reaches its first await. It does not wait for the username lookup, the token update or the error handling that sets `EOAuthTokenState.TokenExpired`. The existing comment even admits this. So anyone awaiting the returned task races the rest of the lambda. Calling `.Unwrap()` on the continuation yields a proxy task that tracks the inner task, which is the smallest fix.

An alternative is to rewrite the method as a plain async method that awaits `fetchTask`. That would change how `cancellationTokenSource.Token` and the `lock (lockObject)` block interact with the continuation, so I'll keep `ContinueWith` and fix only the task shape. I need to check that the declared type of `currentFetchTask` still fits the unwrapped task. After unwrapping, an exception the lambda lets escape surfaces on the returned task instead of staying hidden inside the outer one. Cancellation before the continuation runs still gives a cancelled task.

I'll update the comment to match. A test should await the returned task and assert that the token and the reported state are final by then.